For invoices, the filter criteria NurDatenOhneBeleg and Rechnung_ProformaErstellt express the same filter, but they are separate criteria with separate handling. The invoice query should treat them as one criterion under two names, without changing the numeric values of the later criteria.

In the invoice query, NurDatenOhneBeleg has its own branch, commented as the FIBU export taking only invoices without a Belegnummer (LDocumentNo == null). Rechnung_ProformaErstellt is read separately as a nullable bool. Because they are one filter criterion under two names, I make Rechnung_ProformaErstellt an alias of NurDatenOhneBeleg in FilterkriteriumArt, as RechnungsNrIDAnsatz already is for RechnungsNrGrösserGleich. Then I drop the NurDatenOhneBeleg branch, so the Rechnung_ProformaErstellt handling is the only place this criterion is applied. Keeping both branches would apply the same criterion twice.

The alias takes away one implicit enum slot, so every later member would be numbered on from the value of NurDatenOhneBeleg. The values are probably stored or sent as integers, so I pin Rechnung_Ueberzahlt to 470 to keep the old numbering. I still need to check that 470 really is its current value. Name-based lookups such as ToString or parsing can now resolve to either name, and a collection keyed by the enum cannot hold both names as separate entries. A test should confirm that setting NurDatenOhneBeleg has the same effect on the invoice query as setting Rechnung_ProformaErstellt, and that the values from Rechnung_Ueberzahlt onward are unchanged.